In the Actor class, several local variables in the skill-casting and body-state setup code are all named `temp`. In the split-controller branch, `temp` holds the skill's reference data. In the body-state switch, each case uses `temp` for a freshly built state object that gets registered with the animator FSM. The name says nothing about what the value is, and the same name means different things a few hundred lines apart. That makes the code harder to read and review. Please rename these locals to something descriptive. Behaviour must not change at all.

Today, when `SplitController` is null, the code fetches the skill data with `RefSkill.GetRefData(_skillId)` into a local called `temp`. It reads `temp.SplitType` to set `isUnderSplit`, switches on it, and in the `Follow` case passes `temp.SplitNum`, `temp.SplitDelay_f / 1000f` and `temp.SplitDuration_f / 1000f` to `CreateSplit`. Further down, a switch over `EActorBodyState` builds a `TornadoState`, `TurretState`, `UnRealState`, `TeamSkillState`, or in the `Movement` case either a `NetSkillMovementState` (online) or a `SkillMovementState`. Every one of these lands in a local called `temp`, which is then passed to `animatorFSM.AddState`.

Nothing here is broken. The problem is only readability: `temp` hides that one value is reference data and the others are body states. Since the name is reused, a search for `temp` in this file turns up unrelated uses. I want names that say what each value is.

For the skill lookup I'll use `refSkill`, which matches the type `RefSkill`. For the body states I'll use `bodyState` in every case, because each case block is its own scope and the value plays the same role in each: the state object being registered for that `EActorBodyState`. I considered naming each one after its type (`tornadoState`, `turretState` and so on). That adds noise without saying anything the type on the same line doesn't already say. A single name also keeps the cases uniform, which makes the shared pattern easy to see. I also considered dropping the local and passing the constructor call straight into `AddState`. With multi-line lambda arguments, that would make the calls harder to read, so I'll keep the locals.

On scoping, each body-state case is wrapped in braces. The `Movement` case also puts its two branches in separate `if`/`else` blocks. So reusing `bodyState` in each block does not clash in C#, just as reusing `temp` didn't. `refSkill` lives inside the `if (SplitController == null)` block. I still need to check that no enclosing scope, parameter or field in that method already uses `refSkill` or `bodyState`. C# rejects a local that shadows an enclosing local or parameter, and a field with the same name would be legal but confusing. The lambdas capture `skillInfo`, `AnimatorStateInfo_BaseLayer` and `IsAttackComplete`, not the renamed local, so closure behaviour is the same.

Nothing outside these spots should need to change, because these are method-local names that can't be seen elsewhere. The comments stay as they are. That includes the Chinese note on the split check, which explains why the split is reset and does not refer to the variable name. I'll look over the `AI` split case and any later cases to make sure they don't still say `temp`. If they do, they need the same rename or the code won't compile.

No new tests are needed, because behaviour is the same. A successful compile is the main check. If there are existing tests for split creation or body-state registration, they should pass unchanged. Useful things to assert are that a `Follow` skill calls `CreateSplit` with the delay and duration divided by 1000, and that each `EActorBodyState` registers the matching state type. The online and offline `Movement` paths should each be covered.